The journal list layout code for AB61 refers to department-management modes by names that do not match the `BuManageMode` values used elsewhere. It checks for None, Normal and Main, while the neighbouring journal screens use NotManage, AllKmk and PLKmk. As a result, this code does not line up with the rest of the project. It needs to use the shared mode names, with its behaviour kept exactly as it is:

- no department column when departments are not managed
- departments on every account under full management
- departments only on non-balance-sheet accounts under P/L-only management

This file decides its layout from `comp.BuManageMode` in several places:

- the debit and credit caption texts
- the code-column width, which counts `BuCodeLength` only when departments are managed
- the gate that decides whether the department layout is built
- `MainTable.BodyTextHeight`, which is 4 rows with departments and 3 without
- the summary column height, `ThreeRows` or `TwoRows`
- the department cells on row 3 of both the debit and credit item columns
- the per-account switch that decides whether a row shows its department

Every one of these compares against None, Normal or Main. The other journal code that is changing alongside this file uses NotManage, AllKmk and PLKmk. So this file is out of step with the enum the rest of the project relies on. It probably no longer builds against it.

The mapping follows from what each branch does. None is the "no departments" case, so it becomes NotManage. Normal returns true unconditionally in the per-account switch, so it is the all-accounts mode, AllKmk. Main looks up the account and shows the department only when the account is not a BS account for the company's `ProductType`, so it is the P/L-only mode, PLKmk. This matches the rule in the fee dialog's `RequiredInputBu` and in the AB50 helper. In both, AllKmk always applies and PLKmk applies only to non-BS accounts, or to a missing account in the dialog's case.

I could add alias members to the enum so the old names keep compiling. I am not doing that. The sibling files are all converging on one set of names. Aliases would keep two vocabularies for the same values alive and invite the same drift again. Renaming the references in this file is a mechanical change and keeps each condition's meaning. I am leaving the comparisons in their current form: the `!=` checks for height and cells, the `==` checks for captions and width, and the explicit switch arms.

I need to preserve some edge behaviour. Both switches keep their default arm that throws `AccExceptionFactory.CreateInvalidEnumException`, so an unexpected value still fails loudly rather than silently hiding departments. Under PLKmk, an account ID that `GetKmk` cannot find still shows its department, because of the `kmk == null ||` guard. That should stay. The row-count comments describe body height and summary height moving together. The summary's number cells sit on row `height`, which must line up with the lowest department row, so both conditions have to flip on the same value.

Nothing else in this file should need to change. I still need to look at the remaining files in the project for any leftover None, Normal or Main references to `BuManageMode`. I also need to check any designer or resource code that might switch on the mode.

A test should pin the layout per mode:
- With NotManage: the plain captions "借方科目／税区分" and "貸方科目／税区分", a `BodyTextHeight` of 3, the two-row summary, no DrBuCode/CrBuCode cells, and a code width that ignores `BuCodeLength`.
- With AllKmk or PLKmk: the shared department captions, a height of 4, the three-row summary, and the department cells present.
- For the per-account decision: AllKmk always shows the department, PLKmk hides it for a BS account and shows it for a non-BS or unknown account, and NotManage never shows it.